Two modal dialogs in this form are shown and then simply dropped. One is the deletion warning shown after Schedule D diff rows are removed, the other is the validation warning window. Their window resources are never released, so handles and GDI objects pile up during long sessions. Each dialog should be cleaned up once the user closes it.

I see two places where a modal form is shown with ShowDialog and then abandoned. The first is warnDialog, shown after the delete on ma_schds_diff and before ReloadScheduleDDiffSumm. The second is the talsaNorNew "Warning" instance, built with BraneNo.gstrErrWarnMsg, whose result is followed by the check of BraneNo.gblnCanBypassWarn. A form shown modally is only hidden when it closes, not disposed. Its handle and child controls stay alive until the finalizer runs, which leaks resources on a form that users may open repeatedly.

The smallest fix is to call Dispose right after each ShowDialog returns. The bypass check reads a global flag rather than anything on the dialog, so disposing before it looks harmless. I should still check that talsaNorNew does not read its own state after closing. A using block would also release the dialog if ShowDialog throws. But warnDialog is created outside this block, so I need to look at where it is declared. If it is reused later, disposing it here would break the next ShowDialog call, so that reuse has to be ruled out. A test should open and close each dialog many times and check that the handle count stays flat.